The rows of this generated sheet are not being put in order by code. Codes should run top to bottom in ascending order, with "10" after "9", and each row's cEilNr number should move with its row. Until then the listing comes out in the wrong order.

The code builds a SortKey on the cKodas column, ascending, with TextAsNumbers. It applies that key to the block that starts one row below cEilNr and runs to row para, across the columns from cEilNr to cViso. The call passes SortOrientation.Columns, though. In SpreadsheetGear that orientation sorts the columns of the range left to right by the values in one key row. It does not sort the rows by the cKodas column. So the key index is read as a row, and the records never get reordered by code. The fix is to pass SortOrientation.Rows and keep the key, the range and the case-sensitivity flag as they are.

Because whole rows move, each cEilNr number travels with its record, as the comment intends. I should still check whether para can point above the first data row. That happens when the list is empty, and the range would then be inverted. A test should fill codes such as "9", "10" and "2" and check that they end up in the order 2, 9, 10. It should also check that each row's cEilNr and cViso values stay on that row.